Syncing with a portable copy only works once per app session. After the first sync, or after a sync that fails while opening the database, a later attempt either can't take the single-instance lock on the drive folder or still has it held. Separately, the repository opened for the secondary database is never released. Repeated syncs in one session should work reliably and leave nothing held open.

Right now _singleInstance is created once and reused. Start(_path, false) is called each time the user picks a folder. A stopped lock can't be started again, so every session after the first is refused, and the user gets the "Can't synchronize with a running copy" error even when no copy is running. In the two catch blocks that dispose the repository and rethrow, the lock is never stopped, so a failed open leaves the folder locked. Also, in the method that opens targetDb through OpenSecondary, the Repository from the container is never disposed. Making it a using declaration fixes that without restructuring.

I'll create a new SingleInstanceManager right before Start, so each session gets its own lock. I'll call Stop in both failure paths before rethrowing. The normal teardown probably also needs to stop it, so that still needs checking. A test should cover two back-to-back syncs to the same folder, and a failed open followed by a retry that succeeds.